In the part request workflow, an exception thrown while creating a component escapes the handler. The user never sees the usual "Failed to create component" error, and the browser popup is never brought back into view. Such failures should be logged and reported like any other failed creation.

Right now the command calls CreateComponent and checks only whether it returns null. In that case it shows MessageBox.ShowError("Failed to create component", "Error") and calls BrowserPopupViewModel.EnsureIsVisible(). If CreateComponent throws instead, none of that runs. The exception propagates out of the command, the user gets no clear message, and the popup may stay hidden. Creation can probably fail by throwing as well as by returning null, so both routes should end in the same place.

I'll capture the result in a local of type Rt_ComponentLibrary.IComponentLibraryDocument inside a try/catch. The catch logs through Logger.Error with the exception and sets the local to null. The existing null check then handles both failure kinds, with no second error-dialog path to keep in sync. Catching the general Exception is deliberate, because any creation failure should look the same to the user. The log keeps the detail. A test should make CreateComponent throw and confirm that the error is logged, the message box appears, and the popup is made visible.